Scheduled item grants never arrive on the cell board. A player who has reached a grant's level threshold should find the granted items in storage once the board has loaded. Each threshold must be granted only once, so a restart must not hand the same items out again, and items whose threshold is not met must not be granted.

Today the cell board scene loads its crafting models, but nothing loads the grant schedules or the user's record of which thresholds were already granted, and nothing in the scene does the granting. I'm registering ItemGrantSchedules as a system model and UserScheduledItemGrantList as a user model. I'm also adding an app-level manager, built alongside the craft menus, that waits for BoardManager.OnInitialCellsAddedToBoard and then recalculates every schedule. I hook that event rather than granting in Awake because storage probably isn't ready until the initial cells are on the board. A threshold counts only when its value is at most UserInfo.Instance.Level and HasThresholdBeenGranted is false. That second check is what should stop a relaunch from granting twice.

The test uses the server's cell-board grant fixture and waits until some cell has loaded an item. It then checks that storage reads "2x Tree, 1x Bench, 2x Fence". After a relaunch it expects the log to show item 4 and item 201 granted at level threshold 1, and to show no grant of item 5. Storage must still read the same after the relaunch, which pins down that nothing is granted a second time.